This custom UI window in the XBond plugin does not build, and even with that fixed its market-data callback never queues incoming snapshots, so the window never shows live prices. `OrderCancelRequest` is ambiguous between two imported namespaces, and the unsubscribe calls no longer match the handler's signature. The file needs to compile, and every received snapshot must reach processing so the displayed market data stays current.

Today `OnMarketData` passes each `MarketDataSnapshotFullRefresh` to `_msgTask.Dequeue`. That is backwards: the callback is the producer, and `Process` is meant to consume from the queue. The fix is to enqueue the snapshot. Dequeuing a value from the callback cannot deliver anything.

The build breaks come from two places. Both `FENRARA.Common.Model.Fix.Message` and `FENRARA.Common.Model.TBook` are imported, and both probably define `OrderCancelRequest`. A using-alias pointing at the TBook type keeps the short name working without fully qualifying every use. I still need to confirm that the usages here really mean the TBook request and not the FIX message. `MDHandler.Instance.UnSubscribe` now takes a second argument. Both close paths pass `null`, which I assume means "remove this callback without a narrower filter". I need to check that `null` is accepted and behaves that way rather than doing nothing.

The close paths clear and dispose `_msgTask` before unsubscribing. It is worth checking whether a callback landing in that gap can enqueue into a disposed task. A test should pin down two things: a snapshot passed to `OnMarketData` ends up in `Process`, and after either close path no further snapshots are delivered.